The `Touch` helper is hard to read. It sets the touch input, emulates the EventSystem press on a gimic under the finger, and steps the engine, all in one body. The "nothing is pressed while the fade is shown" rule is hidden inside a ternary in the loop header. I want the press emulation to stand on its own, with the fade rule stated plainly. Touch behaviour must stay exactly the same.

Right now `Touch` calls `Input.SetTouch` with `TouchPhase.Began`. It then works out the board column and row from `BOARD_LEFT`, `BOARD_TOP`, `CELL_WIDTH` and `CELL_HEIGHT`. Next it loops over either an empty array, when `FadeShown()` is true, or every component from `Engine.FindAll<Component>()`. For each active `IPointerDownHandler` that passes the cell filter, it invokes `OnPointerDown`. It ends with `Engine.Step()`. The comment about mimicking the EventSystem raycast describes only the middle part, yet it sits above the whole method. The fade rule is easy to miss in the foreach expression.

I'll move the press logic into its own private method and put the comment on that method. The fade check becomes an early return, and the loop simply iterates `FindAll`. `Touch` then reads as three steps: set the touch, press under it, step. The order stays the same, with the press before the step. The one small difference is that the column and row are no longer computed when the fade is shown, and that has no observable effect.

A test should pin down two things. A touch on an occupied cell still fires `OnPointerDown` once before the step. A touch while the fade is shown fires nothing but still steps.